The level-equation lookup in Calc is cluttered with redundant casts: the int key is cast to BigInteger before comparing, the already-typed IEquation value is cast with `as`, and the local is named `iEquation`. Tidy it so it reads clearly while giving exactly the same results.

Calc walks `_levelEquations`, a SortedList with int keys and IEquation values. It keeps the last equation whose key is not greater than `level` and stops at the first larger key. If no key qualifies, or the list is empty, it returns BigInteger.Zero. Otherwise it returns that equation's Calc(level). The `(BigInteger)` cast on the key adds nothing, because BigInteger's comparison operators already accept an int operand. The `as IEquation` on the value is also a no-op, since the value is already IEquation. The name `iEquation` just repeats the type prefix, so I'll call it `equation`. The same pass drops similar casts in the other equation classes and the friend-price checks.

Behaviour must not change. The boundary is `>`, so a key equal to the level still matches. A level below every key still gives zero. A test should pin down those cases: equal key, a level between two keys, below the lowest key, and an empty list.